In LoadElementSpectraFromDatabase, the local map of element reference spectra is called just "dictionary". That name only says what type it is, not what it holds or how it is keyed. It should get a name that says what it holds, so the loader reads clearly. Behaviour must not change.

Right now the method goes through every row of dbContext.ElementReferenceSpectra. It keeps the spectrum of each entry whose SystemConfig.IsIdenticalTo the given configuration. When two entries match for the same element, the first one is kept and later ones are skipped by the ContainsKey guard. The result is keyed by AtomicNumber and returned as is. The only problem is the local name "dictionary". The signature already says it is a Dictionary<int, ISpectrumForClassification<Int64>>, so the name tells a reader nothing about the int key. I'm renaming it to spectraByAtomicNumber, which states the key and the value.

This is a rename of a local variable only. The filter, the first-match-wins rule, the return type and the callers all stay the same. Nothing outside the method has to change. It needs no new test. Any existing test that checks which spectra are loaded for a given config, and that the first duplicate wins, should still pass as is.